Characters made of several models must keep animating cleanly when those models change at runtime. Two cases need checking. When an extra model that lacks some clip joins a character, playing that clip with a fade should still blend it in fully on the models that have it, without errors. A model that sits under an animation set manager when the manager wakes should be listed once, and should drop out when destroyed, so a later animation set reaches only models still present. Both cases should log no errors.

This test class already covers clips that are added late, such as a wave that reaches length 1 with no errors. It does not cover a character whose models do not share the same clips, or models whose lifetimes differ from the manager's. In the first case I add an Animation through addAnimation on mainJoint. It only has "idle". Then I play "idle", then "walk" with a 0.2 fade. The risk is that the animator goes looking for "walk" on every model, hits a missing state on the hat, and either logs an error or stops the fade before the first model's weight reaches 1. The test should pin exactly that: after ten steps, animations[0]["walk"].weight equals 1 and Debug.errors is empty.

For the manager I build an inactive "Baby" with an AnimationSetObject body under it. Then I activate it and assign animationSet between Awake and Start. This probably exposes two faults. The body may be registered both at Awake and again when it announces itself, so it is listed twice and gets the clips twice. And it may stay listed after destruction, so a later set reaches a dead Animation. I assert that "wave" arrives with length 1. After destroying the body and assigning a set with "crawl", I assert that the body has no "crawl" and that no errors were logged. Asserting that body["crawl"] is null is how I check that the later set skipped the body.

Related code needs a look too. CharacterAddInstance currently destroys instance.gameObject without checking whether a component disabled at initialize ever made one. It also broadcasts hideWithLayer from itself rather than from its instance. Both should be fixed there.